Duplicate clock-in detection and the daily attendance-event loading are unreliable. Two events stamped at the same moment are not flagged as duplicates when their notes differ. While reading an employee's events, the flag saying whether time counts toward working hours gets overwritten with the value from whichever event the reader last handles. Database connections and readers in these helpers are also not released if something throws partway through. Duplicates should be found by timestamp alone, that flag should keep its meaning, and connections should always be cleaned up.

The first helper builds a query over tblPrichodyOdchody for one employee between @Datum and the following day. It groups by DatumCas and Poznamka, with HAVING COUNT(DatumCas) > 1. Grouping by the note splits rows that share a timestamp but carry different notes into separate groups, so each group holds one row and nothing is reported. What matters for a duplicate is the time, not the note. So I group by DatumCas only. Before I do, I need to confirm that the SELECT list above the hunk does not project Poznamka without an aggregate, because that would fail once the column leaves the GROUP BY. The reader loop only works with a date/time value, so probably only DatumCas is selected.

The second problem is in the priority loop further down. It reads events ordered by Priorita DESC and then DatumCas. For the leading event it records Prichod and Odchod into the locals bpr and bod, but it writes ZapocitavatDoPracovniDoby straight into bolZapocitavatDoPracovniDoby, which is declared outside this block. That variable is probably used elsewhere in the method to decide how time is counted. Clobbering it from inside the reader loop silently changes its meaning for later code. I add a local bzp beside bpr and bod and assign the reader value to it. I still need to check whether the later comparison logic was meant to use the per-event value. If so, that code should read bzp rather than the outer variable.

Every method here creates a SqlConnection, opens it, and calls Close at the end. The SqlDataReader from ExecuteReader is never disposed. If Open, ExecuteReader, a conversion such as Convert.ToBoolean, or a dictionary insert throws, the connection leaks back toward pool exhaustion. I wrap each connection in a using block and each reader in a using statement around the while loop. I could add try/finally around each Close, but the SqlCommand is already in using, so staying consistent with that is simpler. I leave the explicit Close calls where they are inside the blocks. They are redundant but harmless, and removing them gives no benefit. Return statements stay after the block, so the values collected inside are still returned unchanged.

Indentation inside the new braces stays as it is to keep the change readable. The using over the reader takes the while loop as its single statement, so no extra braces are needed there. Reader disposal happens before the command's using ends, which is the correct order.

For edge cases, a day with no events still returns the initial values. Null parameters are still turned into DBNull.Value. Rows at the same timestamp with identical notes were caught before and are still caught. The new case is rows with different notes, or one note null and one not. Those were split into separate groups before and should now be reported.

A test should insert two events for one employee at the same DatumCas with different Poznamka values and expect the duplicate to be reported. It should also check that a single event is not reported. For the loading routine, it should set the outer counting flag, load a day whose top-priority event has ZapocitavatDoPracovniDoby opposite to that flag, and assert the outer value is unchanged. Finally, forcing an exception mid-read should leave no open connection behind.